The example host always runs the mod in its default language, so there is no way to check the mod's other translations end to end. I want to start a server or client in a chosen language, for example Russian or French, from the command line, with English as the default.

Today the example host sets up the save folder, points PlayerProfile.SaveFolder and BepInEx.Paths.ConfigPath at it, and then loads Plugin. It never picks a language. The localization layer therefore uses whatever it falls back to, which is probably English. The simplest fix is to seed the "language" PlayerPrefs key before the plug-in is created, the same way the game would have it stored. That way Jotunn's localization reads it during plug-in startup. I'll take the value from a new --language argument through the existing Arg helper, default it to English, and add it to the usage comment.

The ordering matters. The key has to be set before the BepInEx_Manager GameObject gets the Plugin, or the language would be read too late. The language names should match the translation file names, such as Portuguese_Brazilian. A test should check that each translation file has exactly the same keys as English.json, and that the host logs a load line for each language with that entry count.